The aperture dialogs, such as the create-window dialog, still sit in the old Welvorio-named namespaces (SeldeNia.WELVORIOForms.Apertures) and import the Welvorio command and wall namespaces. Everything should live under the HRB naming so the dialogs match the rest of the code.

Right now the CreateWindowDlg partial here is declared in SeldeNia.WELVORIOForms.Apertures. It imports SeldeNia.WelvorioCommands and SeldeNia.WelvorioWalls, and it derives from HRBForms.HrbBaseForm through a partial namespace qualifier. The commands and walls are being moved to SeldeNia.HrbCommands and SeldeNia.HrbWalls, so these usings have to follow. I am putting the dialog in SeldeNia.HRBForms.Apertures. Inside that namespace, HrbBaseForm probably resolves without the HRBForms. prefix, so I drop the prefix.

Every partial file of CreateWindowDlg must declare the same namespace, or the class splits into two types. The other partial also needs its CmdFinishedHandler reference changed to the HrbCommands namespace. The same goes for CreateDoorDlg and for callers such as CmdCreateWindowFree, which constructs WELVORIOForms.Apertures.CreateWindowDlg. Once the usings are rewritten, SeldeNia.HrbWalls is imported twice in this file. C# probably only warns about that, but I will still check whether to tidy it. A full build is the real test: every renamed reference must resolve and no Welvorio namespace can remain.